The settings screen never shows the saved Bouyomi voice type. Whatever voice type was stored, reopening the settings always selects the first entry in the voice-type dropdown. Saving again then quietly overwrites the user's choice. The dropdown should come up showing the stored voice type, as the command-type dropdowns next to it already do. The first entry should be chosen only when nothing has been stored.

When the settings load, the voice-type combo box is filled from Enum.GetNames(typeof(VoiceType)) and then forced to SelectedIndex = 0. The stored option is never read. The neighbouring ComboBoxBouyomiCommandType and ComboBoxTE3CommandType already follow a better pattern: read the option into target via Ope.GetOption, select the matching name while adding items, and fall back to index 0 only when target is empty. I will apply that same pattern to ComboBoxBouyomiVoiceType, reading TE3BaseLibraries.Enums.Ope.Strings.BouyomiVoiceType into the shared target variable. I prefer this to a separate lookup after filling, because it keeps all three blocks uniform and easy to compare.

There is one edge case to note. If the stored value is non-empty but matches no enum name, for example after a rename or a case difference, then nothing gets selected and the fallback does not run, because target is not empty. That matches how the command-type boxes behave today, so I am leaving it consistent. I should check that the save path writes the enum name string under the same key, so that the round trip matches exactly. A test should store each VoiceType name, reload the form and assert that the selection matches. It should also assert that an empty option selects index 0.